The waypoint gizmo drawing code in arrowWP walks its child transforms with a long hand-written loop. It fetches an enumerator through UnityRuntimeServices, coerces each item to Transform, makes update calls after every statement, and disposes the enumerator in a finally block. That makes a few lines of gizmo drawing hard to read and change. The loop should become plain, idiomatic C# that still draws the same spheres and lines.

Right now OnDrawGizmos-style code in arrowWP takes the Transform from GetComponentInChildren, gets an enumerator through UnityRuntimeServices.GetEnumerator, and casts or coerces each element to Transform with Boo's RuntimeServices.Coerce. It calls UnityRuntimeServices.Update after each use of the point and disposes the enumerator in a finally block. For each child it draws a green sphere of radius 1 and a yellow line from the child to lastPos, then stores that child's position in lastPos. A Transform already enumerates its direct children as Transforms, so a plain foreach over componentInChildren does the same iteration. The compiler-generated foreach also disposes the enumerator if it is disposable. The Coerce branch should never fire for children of a Transform, and the Update calls don't modify point. I'll keep the existing comments about GetComponentInChildren returning the object itself and about lastPos carrying over between passes, since that carry-over behaviour stays exactly as it is.

Once the loop is rewritten nothing in this file needs System.Collections, so I drop that using. arrowWayPoint and followWayPoint use the same enumeration pattern over spawnPoints and get the same treatment. I'll check whether the Boo.Lang and UnityScript.Lang usings here are still needed rather than assume they are. There's little to unit-test in gizmo drawing. A quick check that the same spheres and connecting lines appear in the Scene view, in the same child order, is the thing to pin down.